The shop tests assume a fixed hero state. They expect money to start at 100 and fall to exactly 70 after buying the drumsticks. They expect the tambourine to sit in backpack slot 1, and selling to leave exactly 115. These figures hold only for a fresh server and a particular test order. Once other tests spend, buy or move items, the assertions break.

The tests should instead check what a purchase, sale or move does relative to the state they find. They should also cover more of buying: a second item in its own free slot, and a purchase refused for lack of money.

Today each shop test pins absolute values. The buy test waits for `hero.money == 70` and for `findItem(2001)`. The sell test taps the item with id 2002 and waits for money to reach 115. The battle-slot test first refreshes the inventory with "inv.list", then moves whatever sits in backpack slot 1. The salon test sets `hero.money = 100` and expects 90. All of these rely on a starting inventory and balance that the server hands out. That state drifts as soon as the bank, map and studio tests buy things in the same session. The map test even repeats the whole drumstick purchase inline with the same hard 70. So the cause is shared mutable hero state treated as if it were fixed.

My plan is to make every check a delta. I'll add an internal static `Buy(game, shop, proto, price)` helper. It records the money and a copy of `hero.items` before the purchase, taps the buy button and confirms the `ShopBuyMessageForm`. It then waits until two things hold: an item of that proto appears whose id was not in the earlier list, and money has dropped by exactly `price`. It returns that new item, so callers work with its real `id` and `slot` instead of the 2001/2002 constants.

I'll also add a small `Weapon` lookup that taps `btn_weapon` only if the slot isn't already listed. That way a second purchase in the same open shop doesn't toggle the tab away. Making `Buy` internal lets the map test reuse it. That test's cash-bar check then compares against `GameRender.FormatAsMoney(hero.money, ...)` rather than the literal "70". I prefer this over resetting hero fields client-side before each test. Writing `hero.money = 100` locally doesn't change what the server holds, so the reply would overwrite it anyway.

The purchase test grows. It buys drumsticks for 30 and a guitar (proto 1) for 100. It then asserts that each lands in a backpack slot no other unworn item shares. For the refusal, I temporarily set money to 99, try the guitar again, and expect a `MessageForm`. Afterwards I restore the money and check the guitar count didn't change. That client-side money poke is only there to trigger the client's refusal, and I put the real value back straight after. Whether the refusal really comes from the client and never reaches the server probably needs a look, but the count check covers either way.

For selling, I buy drumsticks first, then sell that exact item. The shop pays half the price, so I expect money plus 15 and that id gone. The existing check that the shop stays open remains. The battle-slot test buys its own drumsticks and moves them from their actual backpack slot to battle slot 2. It then moves them back to that same slot, so it no longer depends on "inv.list" or on slot 1. The salon test goes home first, reads the current money, and expects 10 less. It keeps setting the equipped hair and colour, since those decide which colour carries a price.

Edge cases: a backpack that is already full would break `Buy`. The "not in had" check guards against matching a drumstick bought earlier by another test. The same relative approach is needed in the bank, studio and map tests, which share the hero. The key thing each test pins down is that the item is new, the money delta is exact, and the slot is the item's own.